The reporting criteria tabs in the WPF reporting module no longer line up with the report criteria type enum. The view code asks the container for criteria views using the old names DateRanges, RouteId and SessionId. The current enum names are DateRange, RoutingSessionRouteId and RoutingSessionId, and the views are registered under those names. As a result, the date-range, route-id and session-id tabs either fail to build or fail to resolve their views. They need to resolve again so these criteria can be entered.

This view builds the criteria tabs. For each one it calls `_container.Resolve<ReportCriteriaView>` with a name taken from `Report.ReportCriteriaType.X.ToString()`, then casts the result to the concrete view type. It still uses DateRanges, RouteId and SessionId. The module's registrations now use DateRange, RoutingSessionRouteId and RoutingSessionId. The parent view model's `criteriaIndex` checks have also moved to RoutingSessionRouteId and RoutingSessionId. The enum was renamed, so these old members either no longer exist or no longer match the registration keys. A mismatched name would make Unity fail to find the named ReportCriteriaView. The `as` cast would then leave the tab empty or null.

The fix is to use the enum names that the registrations use. I don't want a string alias or a second registration under the old name, because the resolve key should come from exactly the same enum value as the registration. The override parameter names "report" and "viewModel" and the concrete view casts stay as they are. Other lookups in this file, such as RouteTemplateId, still need a check against the current enum. I should also search the rest of the project for leftover uses of the old member names.

A useful test would build the view for a report whose criteria include date range, route id and session id. It should check that each tab's Content is a non-null ReportCriteriaDateRangeView or ReportCriteriaRouteIdView. Because the view model only creates the session-id view model when route id is absent, a second case should cover session id without route id.